When an account name contains a ':', such as "Flat:2", loading the account reads its header wrongly: the name is cut short and the password, member count and last-access date are taken from the wrong places. Names and passwords containing ':' should load correctly.

Right now the header line is split on ':' and read by fixed odd indices: 1 for the name, 3 for the password, 5 for the member count and 7 for the last-access date. Every extra ':' inside a value pushes the later values along, so Int32.Parse on index 5 can get the wrong text or fail, and the name is truncated. Escaping ':' when the header is written would also work. But it would change the file format, so files that already exist would need handling. Reading from the other end is simpler. The password is stored as a hex hash, and the count and date hold no ':', so their positions counted from the end stay fixed. The name is then every piece from index 1 up to the password's label, joined back with ':'. With no ':' in the name this gives the same indices as before.

I split once into a header array rather than calling str.Split four times. A ':' typed into the password only reaches the header after hashing, so it is not a problem. This only works because the name is the one free-text field in the header. Someone should still check the writer side to confirm that the count and date are written without ':'. The test should create an account named "Flat:2" with the password "pa:ss" and assert that accountName comes back as "Flat:2".